In the alarm-reading code, a local named `remote` holds the expiry time of the alarm we are reacting to. That name suggests "value from another peer", but the value may come from our own leader's ZDO. It should be renamed to say what it holds, so the aggression logic is easier to follow. Behaviour must not change.

The method chooses a source ZDO, which is the leader's view when that view is valid and its alert is still active. It then reads "torvitor.alert.until" as seconds into a local called `remote`. It returns early if that time is at or before `now`, or at or before `aggressionUntil`. Otherwise it looks up the alert target and passes the time to RememberAttack. The name `remote` is misleading: the source may be the leader view or the fallback ZDO, and what the value means is "when this alarm ends". I'll rename it to `alarmUntil`, which sits naturally next to `aggressionUntil` and the `until` parameter of RememberAttack.

This is a pure rename within the method. The comparisons, the division by 1000.0 and the call stay the same. Nothing outside the method uses the local, so no other code needs to change here. Any test should only confirm the existing behaviour: an alarm that ends no later than the remembered aggression is ignored, and a later one is applied once.